When a point is inserted into a route's plan axis, today only the axis polyline gets the new vertex. The route's pipes stay as they were. A route now carries one pipe per plan segment, so after the insert the pipes no longer match the axis. The profile keeps showing one long pipe across the new vertex, with no wells or break there.

Inserting a point, from the plan or from the profile, should split the pipe that spans that spot into two pipes that meet at the new vertex. The heights should follow the pipe line, the wells should sit at the vertex, and the result should be stored in the drawing so the profile shows it after a refresh.

COMM_PLAN_AXE_INSERT_PNT puts Pplan into the axis polyline at position index, reloads trs.AXE from it and keeps the ID. It never touches trs.Trubs. Routes are now built with one pipe per plan segment, each with its PlanSegment attached. After an insert there are more segments than pipes, and pipe index - 1 still runs over both halves of the split segment. The profile refresh reads pipes back from the drawing's records, so a fix made only in memory would not show either.

I split that pipe in place. To find the chainage of the new vertex, I walk the reloaded axis index - 1 steps along base to reach the segment that now ends at Pplan. Its plan length, added to the pipe's start x, gives xs. The height hs comes from linear interpolation between the pipe's two end heights, so the grade is unchanged. For the second half I copy the pipe through its XML string rather than building a fresh Communic, so it keeps the material, diameter and other properties the drawing's records hold. The first pipe ends at xs and the copy starts there, and each gets its own plan segment from the new axis. The joint should get wells on both sides, so I clear the first pipe's right well data and the copy's left well data and mark both visible. For an insert without a well, INSERT_PLAN_PNT probably hides them afterwards; that still needs a check. I then insert the copy at index and save the route with acadnet_Project_XRec_Save.

This assumes the pipe's chainage lines up with the axis segment and that index is at least 1. A zero-length pipe would divide by zero in the interpolation. A test should build a route from the polyline (0,0)-(30,40)-(30,70) and insert a point inside the first segment, from the plan and from the profile. It should then check that there are three pipes, that the split chainage and interpolated height are right, that the plan segments match, and that the pipes survive a reload from the drawing.